The import form has three problems. If the database connection fails, the backup reminder still reads the database name and throws. The SDK agent password is hard-coded instead of taken from configuration. A blank customer code is reported, but validation of that row keeps going and then looks up an empty account. Each case should fail or read its value cleanly.

Startup calls Connect and then, unless a debugger is attached, shows the backup reminder. The reminder builds its text from DatabaseContext.DBConnection.Database. When Connect fails, DBConnection is probably null, and this read throws on top of the connection error. I add a null check to the same condition so the prompt is skipped when there is no connection. The existing comment already warns that Cancel calls Application.Exit while the method keeps running, so I extend it to cover the new case.

The agent password is passed to SetPassword as a literal placeholder. I read it from the SDKAgentPassword appSetting through ConfigurationManager, as I do in the sibling forms, so app.config needs that key. If the key is missing the value is probably null, and what SetPassword does with null still needs a look.

For document types 0, 1, 4 and 6, an empty account code calls ErrorFunction but then falls through to ExactMatch, which likely adds a second error for the same row. Returning right after the first report fixes this. A test should check that a blank code logs "Invalid Customer Code; " and that the row gets no further checks.